The Solid Edge template path is built by gluing the registry's template folder to the part file name with a hard-coded backslash. If the registry value already ends in a separator, the path gets a doubled one. The join should come out clean whatever form the folder value takes.

Right now iStrSETemplateFileName is the registry's Template_Directory value plus "\" plus iStrPartFileName. That value comes from SEERRegistryClass.ReadRegistryKey as whatever string was stored there. If it was saved with a trailing backslash, the result has a doubled one. The join itself is fragile because it hard-codes the character. System.IO.Path.Combine uses the platform's directory separator and adds one only when the folder does not already end in one. I'm using it instead of trimming the folder by hand.

There is one edge case to keep in mind. Path.Combine returns the second argument unchanged if that argument is rooted. If iStrPartFileName could ever carry a drive or a leading backslash, the template folder would be dropped, so its callers still need a look. I'll also update the comment above the line to match. A test should check a folder with and without a trailing separator and confirm both give the same single-separator path.